Inside the aura-effect update for a fighter's aura slot, the locals holding the effect position and the effect itself are called effectPosition2 and effect2. The suffixes make readers look for a first variable that doesn't exist in that block. Give them plain names so the code reads clearly, with no change in behavior.

In this block, when fighter.auraEffect_[i] is not null, the code fetches the position array from GetEffectPosition(fieldUnit) and takes the effect from the aura slot. If state_ is not 5, it copies position components 0–2 into param_[0..2] and sets param_[7] from component 3, adjusted by -50 and the aura skill's auraPriority_ times 10. In state 5 it only updates param_[8] to the rotation minus data_.baseRotate_, and skips that when data_.fixedRotate_ is set. The trailing "2" in effect2 and effectPosition2 means nothing here and reads like one half of a pair, which invites confusion.

I'm renaming both locals to effectPosition and effect. This is a pure rename: every reference, conditions and arithmetic included, stays exactly as it is. Before doing it I still need to check the enclosing method for an existing local or parameter already named effect or effectPosition whose scope overlaps this block. C# rejects a nested local that shadows an outer one, so a collision would break the build. Since nothing observable changes, a test only has to confirm that aura effect parameters come out the same as before in both state 5 and other states.